Several client classes hard-code the same protocol sizes in many places. There are 16 start/stop slots per schedule, 7320 days, 8 special days, 256 global period schedules and 16 override periods. Each copy must agree with the packet layout, and changing one size means finding every copy. The sizes should each be defined once and used everywhere, with behaviour unchanged.

This class allocates its startStopTime array with a literal 16 in the constructor and again in Clone. The setter caps copying at Math.Min(value.Length, 16). The comments say 16 is fixed because the packet carries exactly that many entries. Day repeats the same literal in its constructors, Clone and setter. Elsewhere 7320 appears in period schedule buffers and in a date-index clamp to 7319, next to 8, 256 and 16 for other arrays. I want one named constant per size in a shared Constants class: MAX_START_STOP, MAX_DAYS, MAX_SPECIALDAYS, MAX_GLOBALPERIODSCHEDULES_PER_TSC and MAX_OVERRIDEPERIODS. I replace each literal with the matching constant. The clamp becomes MAX_DAYS - 1. The two sizes of 16 are different ideas, so they get separate constants rather than one shared one.

The values must not change, so the packet layout and the DataToPacket and PacketToData loops stay as they are. Loops already walk .Length, so only the allocations and caps need touching. Tests should check the default array lengths, that Clone keeps lengths and deep-copies, and that the setter still ignores extra entries.